The Activation component under technical support gets its services (localization, configuration, media queries, user and navigation services) and its media-query state outside its C# partial class. Other pages are moving these declarations into their code-behind. Activation should do the same, so its dependencies are typed and visible in one place and its behaviour stays unchanged.

Activation is a partial ComponentBase that implements IWithBreadcrumbPage. It keeps a static model whose RvdPcfCode OnInitialized overwrites with the current user's code. Its code-behind uses services it does not declare itself, probably because they come from @inject lines in the markup. I'll declare them as [Inject] properties with null! initialisers, as the other pages in this pass do. The localizer, configuration, media-queries and user services are private. INavigationService is public, probably because IWithBreadcrumbPage or the breadcrumb machinery reads it; I still need to check that. The MediaQueries state becomes a private property. I'm also adding the localization using and dropping the TechnicalSupport.Activation view-model namespace import, which looks unused. I need to confirm nothing still references it.

The matching markup must lose any @inject for these members, or the compiler will report duplicate definitions. A test should show that the component still renders with every service resolved. It should also show that the shared model still picks up the user's code on each creation, and that the breadcrumb still works.